When a player taps share after a run, the score goes out to the Facebook feed but never reaches the player's Facebook score history. Sharing should record the score too. The survival dojo scene also needs the correct name for its welcome-window login path.

Right now the ClickSharedButton branch only calls PublishFacebookFeed, so the wall post appears but the score is never submitted. I want to call PublishScoreFacebook right before the feed post, passing the current score. currentscore probably is not an int and could exceed what an int holds, so I clamp it with Math.Min against INT_MAX and then cast, rather than casting straight and risking overflow. I still need to confirm that INT_MAX and System's Math are reachable in this class. A test should check that one share causes exactly one score submission with the clamped value and still publishes the feed.

The survival dojo check compares Application.loadedLevelName against "Dojo- Survival- Dev". That scene is now named "Dojo- Survival- Alex", so the match fails and login skips SurvivalUI's ActivateFacebookWelcomeWindow. I am updating the string. A test should load that scene and confirm the welcome window opens.